The wing page still refers to pay-button kinds by Chinese enum member names and to wing stat levels by the old upper-case names. Both enums now get English, consistently styled members that separate a stat from its level, so this page no longer builds until it follows them. Bring the upgrade, one-key-max and buy buttons and the attack, defense and HP level labels in line with the new names. What the player sees must not change: the same button captions, the same "等级." level text, the same button availability.

Right now the pay-button setup gives each button its kind as TypeButtonPay.升级, TypeButtonPay.一键满级 and TypeButtonPay.购买, next to captions in the same language. It also gates the buttons on DataManager.isMaxLevel or DataManager.isGet. The stat-level labels, and a Debug.LogError that dumps the same three numbers, read DataManagerWing.getProperty with TypeProperty.ATTACK, DEFENSE and LIFE. Those members are being renamed where the enums are declared, so every reference here has to follow or the page stops compiling.

The three pay kinds map one-to-one onto Upgrade, OneKeyMaxLevel and Buy. The property case needs more care. The wing's TypeProperty now has both a stat member and a level member for each stat; the new per-stat show item picks its row with Attack or Defense and reads the value with AttackLevel or DefenseLevel. These labels print a level after "等级.", so the right targets are AttackLevel, DefenseLevel and HPLevel, not the bare stat names. LIFE becomes HPLevel, which matches the HP naming used elsewhere. I could add the old names back as aliases inside the enums, but that would keep two spellings alive and leave the Chinese identifiers in place, which is exactly what this cleanup is meant to remove.

The caption strings "升 级", "一键满级" and "购 买" and the "等级." prefix are player-facing text, not identifiers, so they stay as they are. The predicates and the getPayItem reasons do not change either. One risk still needs a look: if TypeButtonPay or TypeProperty values are serialized by number in scenes or prefabs, or saved through a key built from the enum, the underlying integer values have to stay the same across the rename. Otherwise existing inspector settings or saved levels could silently point at the wrong member. The other users of these enums have to move in step with this page; the mount-side renames in DriverUI are to DataManagerMount's own TypeProperty, not these enums.

For testing, the project should compile with no leftover references to the old member names. The wing page should show the same three level numbers as before for a wing with known saved levels, and they should match what the new attribute show items read. The buy button should be usable only while the wing is unowned, and both upgrade buttons only until the wing is at max level.